The bulk password actions refer to the same three operations under many different enum names. Clearing all passwords appears as Reset, Clear, ClearAll and ClearPwds. Regenerating all passwords appears as ClearAndRegenerate, FullRegenerate and RegenerateAll, and there are similar variants for regenerating only the empty ones. The result is confusing to read, and one of the names, ClearAndRegenerate, suggests a different behaviour than the one it triggers. The goal is that every caller uses one clear name per operation. Behaviour must not change.

Besides None, AdminUserFunctionsBulk has three real members: ClearAllPasswords, RegenerateEmptyPasswords and RegenerateAllPasswords. A long list of aliases sits next to them, each set equal to one of the three. In this file, the regenerate-all case passes ClearAndRegenerate, the regenerate-empty case passes RegenerateEmpty, and ResetAllPasswords passes Clear. Every alias resolves to the same underlying value as its canonical member, so these calls already register the right event. The problem is readability only. ClearAndRegenerate is the most misleading, because it is just RegenerateAllPasswords and the messages only ever say the passwords will be regenerated.

I want to remove the aliases from the enum rather than only document them. If they stay, new code will keep picking them up. Each call site then has to switch to the canonical name: this file plus the other UI and design classes, which use Reset, RegeneratePasswordsAll, FullRegenerate, RegenerateUnset, ClearPwds and the rest. Because the aliases share values, the mapping is mechanical. The numeric value passed to RegisterAdminUserPasswordsEvent stays the same, and so do the messages and NextOperation. Once the aliases are gone, any reference I miss becomes a compile error, so a full build is the real check. I also still need to check whether anything stores or parses these values by name, for example persisted event data or configuration strings, since those would break silently. A test should pin down that each action registers its intended bulk function, especially that regenerate-all never maps to a clear.